The management production report (GerarDadosRelGerencialProducao) has two problems. In its material balances (the SaldoMateriais table), the relevant materials of the day are probably not all listed: a material such as PO, whose only movement is an entry on the report day, should still get its row. Stock documents of another company must not count in any balance. When a furnace has no air consumption registered, the report should stop with the clear message "Cadastre a Expectativa de Vazão no Forno!!" so users know what to fix.

Today the test for the summary-only call expects two SaldoMateriais rows for the report day. The seed has gusa, minério and PO marked as relevant materials, with PO only entered on Dia2. The right result is probably four rows, one of them for PO. I still need to check in the balance query why rows are missing: either materials that move only on the report day are dropped, or the grouping is too narrow. The balances are read from DocumentoEstoqueProducao. Nothing in the test so far proves that another company's documents are kept out.

To pin the company filter down, I seed a document with FiltroEmpresa "2". It is a 1000-unit entry of minério in the same warehouse on Dia1. If the query ignores the company, that amount leaks into the existing balance assertions. The fix belongs in the balance query itself, in line with the company filtering the sibling tests now check for the running balance in GerarSaidaPASC. Adding a special case at the report level would leave that query unfiltered.

The furnace check comes next. A furnace with ConsumoAr of zero probably breaks a calculation that depends on the expected airflow, or fails further on with an obscure error. I set af1.ConsumoAr to 0 and call the report with furnace id 0 for Dia2. That call should throw the exact text "Cadastre a Expectativa de Vazão no Forno!!". The existing failure for an empty date must still start with "ControleProducao", so the new check must not take its place.